The talent red-point check crashes when the default equip-card group is not loaded yet. This happens before the server's pool reply arrives. Until then, the red point should count all of the player's talent points as unspent. The dot should show normally, with no exception.

Right now RedPoint_Talen fetches the group with GetDefaultEquipCardGroup and loops over treeData.Data, subtracting each item's Lv from the player's TalentPoint. It then sets Cnt to 1 if anything is left over, and 0 otherwise. That getter can return null while the pool data is still missing, and the loop then dereferences null. A missing group really means no points are spent yet. So the right behaviour is to skip the subtraction and let the full TalentPoint decide Cnt. I don't want to bail out with Cnt = 0, because that would hide a real red point during startup.

The same null return is also dereferenced in the level lookup in EquipCardSvc. I'll guard that too, treating the card as absent so lv stays 0. Other callers of GetDefaultEquipCardGroup probably need a look as well. A test should pin down two cases. With a null group and a positive TalentPoint, Cnt is 1 and nothing throws. With a loaded group, the spent levels are still subtracted as before.